Reading Vpip or Pfr on a freshly created RegDefineStats throws, because nothing assigns the lazy backing values. Callers should be able to construct the object and read both stats without extra setup. Each value should still be computed once on first read.

Right now Vpip returns lazyVpip.Value and Pfr returns lazyPfr.Value. Nothing in the class assigns either field, so unless outside code sets them, the first read hits a null reference. The doc comment on Vpip even says it throws if the Lazy was never assigned. lazyPfr is a public field, so some caller may be setting it from outside, and that should be checked. lazyVpip is private, so it can only be set inside the class. The class already has getVpip (marked NoInlining) and presumably a matching getPfr, so the computation exists. Only the wiring is missing.

I'll add a parameterless constructor that creates both Lazy instances from those methods. I'm keeping Lazy rather than computing eagerly, because the values depend on Hands and HandsVpip, and those are likely filled in after construction. Reading on first access keeps that order working. The doc comment should drop the warning about throwing but keep the note that the value is frozen after the first read, since later changes to Hands or HandsVpip won't be picked up.

Any code elsewhere that assigns lazyPfr by hand can probably go, but it needs a look. A test should build the object, set Hands and HandsVpip, and read Vpip and Pfr without an exception. It should then change the inputs and confirm both values stay the same.